Editing an existing trading partner (往来单位基本信息) and saving it currently wipes data it should not touch. Every save resets the four initial balances (payables, receivables, funds, goods) to zero. It also overwrites the member-style personal fields: name, sex, join date, birthday and ID number. Users lose opening balances and personal details just by correcting a phone number or bank account. Updating a partner should change only the general contact and classification details and leave balances and personal fields exactly as stored.

The update statement today sets 应付账款初始化余额, 应收账款初始化余额, 资金往来初始化余额 and 商品往来初始化余额 to the literal 0 on every save. It also writes 姓名, 性别, 入会日期, 生日 and 身份证号 from the method's Name, Sex, JoinDate, Birthday and ID values. So a plain edit of contact information silently zeroes the opening balances. The personal fields get replaced by whatever this caller passes in, which for a supplier or customer record is probably empty or default, including dates from JoinDate.Date and Birthday.Date. The fix I want is to drop those columns from the SET list entirely and keep the rest: the 有效='是' flag and the WHERE on 用户编号 and 往来单位名称.

OleDb parameters are positional, so removing the five personal columns from the SQL means removing exactly their five AddParameter / Parameters.Add calls, in the same spot between Memo and MSN. The balance columns were literals, so they have no parameters to drop. Everything after MSN, meaning QQ, tUserInfo.UserID and the final name parameter, keeps its order. The comment about the update resetting balances has to change too, so it no longer claims that. I'm choosing to leave the method signature alone even though Name, Sex, JoinDate, Birthday and ID become unused here. Other callers probably still pass them, and whether they should go can be checked separately.

A test should create a partner with nonzero initial balances and filled personal fields, then run this update with different contact data. It should assert that the balances and personal fields are unchanged. It should also assert that the contact fields, the flags and 有效 are updated, which also confirms the parameter order still lines up.